The league career has no way to start. Nothing builds the set of teams for a new career, so the league front end has no table to show, and SaveTeams does nothing, so a career cannot persist between scenes or sessions. When a new career begins, every team in every league should be generated with distinct names, with stronger teams starting higher. The player's team, named and coloured as chosen in setup, with its star striker, should start at the bottom. The result should be saved so a career can be continued.

Today GenerateByFloat builds one TeamProfile from a strength value. It picks a random place and suffix for the name, fills positionsPerTeam offsets, and draws a player name from nameGenerator for every position. SaveTeams has an empty body. A career needs teamsPerLeague times numberOfLeagues teams across all leagues, so a single-team generator is not enough, and nothing is written to disk.

I'm splitting the body into a private Generate(f, names) that takes how many player names to draw. GenerateByFloat keeps its behaviour by passing positionsPerTeam. I'm not reusing GenerateByFloat for every team because each of the name generator's names is handed out only once, so the pool would run dry across dozens of teams. Only the player's team has its men named on screen, so the AI teams get zero names. GenerateCareer clears allTeamProfiles and fills places 0 to teamCount-2 with strength pos/teamCount. It regenerates on a name clash, which relies on the place and suffix lists offering enough combinations. Then it appends the player's team at teamCount-1, built from the saved Difficulty, with PlayerTeamName, its first three letters upper-cased as TinyTeamName, the saved colour, and the star striker as the first player name, before saving. Two edge cases: the Substring call assumes the name has at least three characters, and the load calls assume setup has written those tags.

SaveTeams writes allTeamProfiles to the "Teams" tag of TeamProfiles.txt, which the league code probably loads back on start. Tests should check that team names are distinct, that the player is at the last place, and that the player keeps the star striker's name and survives a reload.